The shell window declares many of its per-window collections and shared helpers with no starting value. These include the failed-view set, popup and title maps, download paths, provider failures, pending passwords, avatar attempts, unread probes, account images, footer actions, the drag token, the provider directory, and the static JSON options and HTTP client. Unless something assigns each one before first use, the window fails at runtime. Every one of these should exist as soon as the window does. Provider-failure lookups should ignore case. The tuple-valued entries should have readable element names. The backup restore entry point should sit next to the environment setup in the main window file.

Right now this part of `WebShellWindow` declares a long run of `readonly` fields with no initializer. Among them are `failedViews`, `popupAccounts`, `websiteTitles`, `pendingDownloadPaths`, `subscriptionHiddenPopups`, `mailboxDragToken`, `providerDirectory`, `providerFailures`, `pendingPasswords`, `avatarAttempts`, `footerActions`, `unreadProbes` and `accountImages`, plus the statics `CloudJson` and `CloudHttp`. Static readonly fields can only be set in their declaration or a static constructor, and instance ones only in their declaration or a constructor. Any of them that no constructor assigns stays null, and the first `Add`, `TryGetValue` or `Contains` throws. I still need to check the constructors to see which are actually assigned. Either way, defaulting them at the declaration removes the dependence on constructor ordering.

The fix I want is to give each field its value where it is declared. The collections get `[]` or `new()`. `CloudJson` gets web defaults. `CloudHttp` gets a two-minute timeout and a base address. I am choosing this over adding assignments to the constructor because the constructor is large and spread across partial files. An initializer sits beside the field and runs before any constructor body, including code that might touch the field early through event wiring. `providerFailures` gets `StringComparer.OrdinalIgnoreCase`, because provider keys may reach it in different casings and should count as the same provider. Fields that the constructor plainly builds, such as `cloudTimer`, `entitlementButton` and `railBackdrop`, stay as they are.

At the same time I am naming the tuple elements. `pendingPasswords` becomes `(Login, CapturedAt)`, `footerActions` becomes `(Button, Label, Icon)`, and `accountImages` becomes `(Account, Image)`. Names are compatible with existing `Item1`/`Item2` access and positional deconstruction, so current callers still compile. New code can read `.Login` or `.CapturedAt` instead of guessing positions. `recoverySource` starts as an empty string rather than null. Any place that tests it for null to mean "no recovery in progress" needs a look, because that test will no longer hold at startup.

I am also moving `ChoosePortableRestore` out of the other partial file into this one, next to `GetEnvironmentAsync`, with its body unchanged. The method lets the user pick an `.icbackup` file, asks for the passphrase, and sets `portableBusy`. It reads and opens the file, parses and validates the setup, then imports the setup and the entitlement. A specific message covers each of three failures: the file cannot be read, the backup cannot be unlocked, or the decrypted content cannot be parsed. A broader filter catches the remaining listed exception types. The `finally` zeroes the plaintext buffer and clears `portableBusy`. The other partial must lose its copy in the same step, or the class will have two members with the same signature. `ImportPortableSetup` stays where it is.

Edge cases follow from the moved method. A cancelled picker or a null passphrase returns before `portableBusy` is set, so nothing needs resetting. The early returns inside the `try` still pass through `finally`, so the busy flag and the buffer cleanup run on every failure path. If `ImportBackupEntitlement` returns false, the method simply stops. The `ImportPortableSetup` result is ignored, and I leave that as it is. One thing to double-check is that `CloudHttp` previously had no other place setting `BaseAddress` or `Timeout`, because those properties cannot change after the first request.

For tests, I want to pin down that a freshly constructed window has every one of these collections non-null and empty. `providerFailures` should treat keys that differ only in case as one entry. A restore attempt that throws `CryptographicException` should leave `portableBusy` false and show the unlock message. A backup whose parse throws `ArgumentException` should show the unsupported-format text and leave the plaintext buffer zeroed.